Several small conversion helpers in the SpinnakerNET wrapper first store a cast result in a temporary local and only then return it. The error-trace property does the same with a string local. This is needless ceremony. The methods should return their values directly, so the wrapper reads cleanly and behaves exactly as before.

The translate overloads for StatisticsChannel, TIFFCompressionMethod and ImageFileFormat each cast the managed enum to its Spinnaker counterpart. Each one assigns the result to a local named native and then returns that local. In another file, the error-trace getter sets a String to null, then overwrites it with the "Error Trace:" header plus FormatErrorInfo(), and returns it. None of these locals does anything. I want each method to return its expression directly.

The enum casts are plain value conversions, so returning the cast changes nothing, including for values that have no named member. I considered a switch-based mapping or an Enum.IsDefined check. Either would change behaviour, which is outside this tidy-up. In the getter I'm keeping the existing comment that the trace always includes the header and source line. No callers need to change. Any existing tests should still pass untouched. A check that translated values equal the input's underlying integer, plus one on the trace's prefix, would pin this down.